The retirement scene picks its opening greeting from the season progress, but it tests for ALL_ARIVED, which is not one of the delimiter names the rest of the code now uses. The Current greeting should appear when the season is off, and the Prev greeting at every other point, so players see the right message.

Right now the greeting ID starts as Retirement_Start_Prev and switches to Retirement_Start_Current only when MngSeasonTimer.MonthResultProgress equals ALL_ARIVED. The wider code is moving SEASON_DELIMITER_TYPE to one set of names: NONE, MONTH_3_4 through MONTH_10, CLIMAX_SERIES, JAPAN_SERIES and SEASON_OFF. ALL_ARIVED does not fit that set, so it probably either stops compiling or never matches. The state this check means, where every month's results are in and the season is over, maps most closely to SEASON_OFF. So I compare against SEASON_OFF and fix the comment to match.

I keep the same shape, one equality check with Prev as the default, and don't use a switch. Only one value picks Current, so Prev still covers every other value, including NONE, which the existing comment ties to the end message. Other places that still use old member names need a look as the enum settles. A test should check that SEASON_OFF gives Retirement_Start_Current, and that NONE and a month value such as MONTH_3_4 give Retirement_Start_Prev.